Enumerating a TaskScheduleUpdateTable a second time does not restart RowIdx. Numbering carries on from where the previous pass stopped, so the same rows get 0..2 the first time and 3..5 the next. RowIdx should start at 0 on every enumeration, so retries or re-sends of the same table give consistent row indexes.

The class implements IEnumerable<SqlDataRecord> for a table-valued parameter. It keeps the row index in an instance field, `counter`, which is written into the RowIdx column as each TaskSchedule is yielded. Nothing ever resets that field. Its own doc comment admits a second enumeration continues the numbering. Anything that reads the enumerator more than once, such as a command retry or reusing the table, sees shifted RowIdx values. That probably breaks any correlation done on RowIdx on the SQL side.

The smallest fix is to set `counter` to 0 just before the foreach over the list, and to correct the doc comment. A local variable in the iterator would be cleaner, but it would mean checking every other use of the field first. Resetting keeps the field's role and fixes repeated sequential enumeration. It still shares state if two enumerations are interleaved, which is worth a look later. The sibling update tables probably use the same pattern and need the same reset. A test should enumerate one table twice and assert RowIdx runs 0..n-1 both times.